On the mapping pages built on GenericMapper, such as the one that maps SL boxes to 1099 boxes, a combo column whose display text differs from its stored value saves the chosen text rather than the matching value. Opening a list cell's editor also shows the list's first item instead of the saved one. When the user moves on with Next, the row still being edited does not reach the bound table. Choices should store the right value, saved rows should show their saved values, and edits should be committed when the grid is left.

Right now the mapper's grid is set to EditOnEnter, and its cell-value-changed handler only walks the columns after the edited one. Under Mono the combo cell hands back the display text, so a column with DisplayMember "Box" and ValueMember "PaymentAmount" ends up writing "Box 1 Rents" into the table instead of "BOX1". The editing ComboBox also opens on index 0, which visually overwrites the saved value. Nothing ends the current edit when the grid loses focus, so the wizard's Next reads a table that still holds a proposed row.

My plan is to translate the value in that same handler. When the edited GenericColumn IsList and its display and value members differ, I look up the Source row whose display text matches and store its ValueMember. I apply the column's Filter through RowFilter when it has one, so dependent lists still resolve against the right subset. I'd rather do this than rely on the cell's own value mapping, because the cell's mapping is exactly what Mono gets wrong. In EditingControlShowing I clear SelectedIndex and then set SelectedValue from the cell, skipping null and DBNull. I'm dropping EditOnEnter so the editor doesn't open eagerly and replace saved rows. A Leave handler calls grid.EndEdit and then EndCurrentEdit on the BindingContext for data, guarded against null data.

The test should bind a table with a saved row ("Box3", "BOX2"). It sets the second cell to the display text "Box 1 Rents" and raises OnLeave. Then it asserts that the row holds "Box3" and "BOX1" and has no Proposed version. That pins the first column's saved value, the translation to the value member, and the commit on leave.